GetWaterDensity declares a nullable local, sets it to null, then overwrites it with the settings lookup before returning it. The extra steps add noise without purpose. Tidy the method so it returns the lookup result directly, with the same behaviour for every temperature, including null.

Today GetWaterDensity declares waterDensity, assigns it null, and then unconditionally overwrites it with AppSettings.GetSysSettingsValue<decimal?>("WaterDensity", "Temp" + waterTemp2Char) before returning it. The initial null is never observed, so the local only adds lines. The key building stays as it is: a null waterTemp gives the bare "Temp" key, and any other value is formatted by SfcConvert.ToString with "00", so 5 becomes "Temp05". I keep the explanatory comment because it documents that format.

The straightforward fix is to return the lookup expression directly. I considered inlining the key computation too, but the ternary with its comment reads better as its own named variable. Behaviour should be identical, including when the setting is missing, since the same call's result is returned either way. A test should pin down that waterTemp of 5 reads "Temp05", that null reads "Temp", and that a missing setting still gives whatever GetSysSettingsValue returns, probably null. No callers need to change.